The daily free lottery countdown code has misspelled identifiers that make it harder to read and search. The public field that holds the remaining seconds is called `secound`. The method that refreshes the daily lottery is `UpdateDialyLottery`, and the time-display helper is `ShowDialyTime`. The same typos appear in the daily lottery panel and in the local notification scheduling that reads these values. I want the spellings corrected to the plain English words everywhere they are used, with no change in behaviour. That includes the countdown display, the refresh on focus and on enable, and the notification timing.

Right now the main menu button component keeps three public integers, `hour`, `minute` and `secound`, which `TimeRemaining` fills from `UIPanelSwitch.instan.DailyFreeLotteryCD`. When the cooldown has run out they are zeroed. Otherwise seconds are taken as the cooldown modulo 3600, then modulo 60. `ShowDialyTime` formats them as a zero-padded HH:MM:SS string every frame. `UpdateDialyLottery` resets `times` and asks `TI.GetFreeDailyLotteryTime()`, and it runs from both `OnApplicationFocus` and `OnEnable`. None of this is wrong. The names are simply misspelled, and the misspellings spread into other classes because the field and the method are public.

I want a pure rename: `secound` to `second`, `ShowDialyTime` to `ShowDailyTime`, `UpdateDialyLottery` to `UpdateDailyLottery`. I'm not adding aliases or an obsolete forwarding method. The callers are all in this project, so a clean rename is simpler than carrying two names. Because `second` and `UpdateDailyLottery` are public, every external reference has to change in the same pass, or the build breaks. The `LocalNotification` class reads `Mbe.hour`, `Mbe.minute` and `Mbe.secound` to decide whether to schedule the free-spin notification and to build its `TimeSpan`. `DailyLottery` calls `Mbe.UpdateDialyLottery()` after saving the free time.

`DailyLottery` has its own private copies of the same typos, so I'll fix them there too for consistency. It also has a `SwitcheMenu` that should read `SwitchMenu`. Its `LockWeapon` appears to do the unlocking when a new weapon is shown, so `UnlockWeapon` describes it better. While I'm in its `ShowDailyTime` I'll drop the unused `tempF` local. I should still search the project for any remaining string or reflection references to the old names, such as a Unity inspector event binding that targets `UpdateDialyLottery` by name. A compiler would not catch those. The field is `[HideInInspector]`, so a serialized rename probably causes no visible loss, but that is worth a quick check.

Behaviour must not change. A test should confirm that the countdown text still reads 00:00:00 when the cooldown is at or below its threshold. It should also confirm that a cooldown such as 3725 seconds still shows 01:02:05. Finally, it should check that `LocalNotification` still schedules the free-spin notice only when one of hour, minute or second is non-zero.